The trade-record parsing code for the RL00 scale is full of casts that change nothing, such as wrapping byte, short and ushort reads in an int cast, an int read in a decimal cast, and a constant in a byte cast. The noise makes the field mapping harder to read and review, and it hides the casts that do matter, such as the scaled price divisions. The code should say only what it needs to. Parsed values and the bytes sent to the scale must stay exactly the same.

When the RL00 task builds its request, it writes a literal 6 into senddata[19] through a byte cast. When it parses a record, it builds a detail object whose fields are set from BitConverter reads. Weight is set from an Int32 read with an explicit decimal cast. Quantity comes from an Int16 read, and OperatorNo, ScaleNo and SellType come from UInt16 reads, all with explicit int casts. PluType, PaperType and StoreType come from single bytes, also with int casts. Each of these is a widening conversion that C# already does implicitly. A small int constant also goes into a byte slot without a cast. So the casts add nothing and only clutter the object initializer. Another file tidies code the same way, renaming oldScale to scaleInfo and dropping a decimal cast on a byte.

I'll drop only the casts that are pure widenings, plus the byte cast on the constant 6. The price fields OldPrice, UnitPrice and TotalPrice keep their decimal casts. There the cast applies to a double produced by dividing by Math.Pow, and double to decimal has no implicit conversion, so removing it would not compile. The explicit decimal cast on Weight also tells me Weight is a decimal property, or at least one that accepts a decimal. The int casts suggest the other fields are ints. Implicit conversion from short, ushort or byte to int keeps every value exactly. For unsigned sources this matters: a UInt16 of 65535 stays 65535, the same as with the cast.

Nothing else needs to change, since the compiled behaviour should be the same. A test should feed a fixed sample record into the parser and check that every field matches the values produced before the edit. It should include high-bit values in the UInt16 and byte fields, and it should check that the request bytes, including index 19 and the CRC, are unchanged.